The alignment names on sprites are inverted. Horizontal centering is called `Middle` and vertical centering is called `Center`, the opposite of what most people expect. The game project still uses older all-caps names such as `CENTER`, `BOTTOM`, `LEFT`, `SPRITESHEET` and `ACTIVE`, so it no longer lines up with the engine. Centering should read as `xHorizontalAlignment.Center` and `xVerticalAlignment.Middle` everywhere, engine and game alike, with no change in where anything is drawn.

In xSprite, the texture and texture-name constructors and CreateFromSpritesheet default a new sprite to xHorizontalAlignment.Middle and xVerticalAlignment.Center. RefreshOrigin then switches on those values and sets Origin.X or Origin.Y to half the SourceRectangle width or height. The behaviour is fine; the names are the problem. Horizontal "middle" and vertical "center" read backwards and trip people up. The game screens use a third set of names in all caps, including VerticalAlignment = CENTER in some places and MIDDLE in others, which shows the confusion.

I'll switch every use to horizontal Center and vertical Middle, which matches the usual layout convention. The enum definitions need a look to make sure they expose exactly these members. I'm not adding aliases, because keeping both spellings would keep the ambiguity alive. Each renamed case in RefreshOrigin must still compute the same half-width or half-height origin. Left, Top, Right and Bottom keep their current origin math. This is a rename only.

Beyond xSprite, the default-centering call sites need updating: the caption text sprite, the delayed message, the screen transition sprite and both splash display constructors. The game's screens need moving to the PascalCase names, including xAssetType.Spritesheet and xScreenState.Active. Other files probably still reference the old names, so a full build is the real check. A test should construct a sprite from a texture and from a spritesheet, then confirm it defaults to Center/Middle with Origin at half the source rectangle. It should also set Left/Top and Right/Bottom explicitly to pin down their origins.